Some pattern variables in PetBrain's step handling have names that are misleading or carry leftover numeric suffixes. The leap step's parameter is called `size` when it is really a jump height. The surface captured in the adoptToy case is `st2`, and the knockSpawn case uses `es2`/`ef2`. Reading these cases means working out what each name stands for. Rename them so they say what they hold, and keep the comments in step with the new names. Nothing the pet does should change: same launch speed, same toy placement, same fading rules.

The step switch in this partial of PetBrain binds several pattern variables whose names either don't describe the value or look like leftovers. In the leap case the double is called `size`. The surrounding comment treats it as h in v = sqrt(2gh), with 2g = 5200, a floor of 40, and about 721 for a value of 100, so it is a height. The adoptToy case binds the current surface as `st2` and uses it for the y tolerance check (within 3), the end-of-surface checks with `toyRadius`, and the clamp that places a re-adopted or new toy. The knockSpawn case binds `es2` and `ef2` for the window surface and its frame. The "2" suffixes suggest these once had to avoid clashing with another binding, but I still need to check whether any sibling case in the same switch already uses `cur`, `es` or `ef`.

This is a naming pass, and it matches work in the sibling partials: `vv` becomes `windowVel`, `awayDir` becomes `dir` since it isn't an away direction, `face` becomes `muzzle`, tuple items become `lo`/`hi`, and redundant rebinding like `var j = j0` or `var h = height` is dropped. For the leap case I rename `size` to `height` and change the comment wording from "size" to "height". The formula, the `Math.Max(40, …)` floor and the 5200 constant stay as they are. For adoptToy I use `cur`, which matches how `teaserTick` names the current surface (`surface is not Surface cur`). For knockSpawn I drop the suffix and use `es`/`ef`.

I could also rename `edge2` in knockSpawn, since it carries the same kind of suffix. I'm leaving it for now because it is a plain local, and renaming it might collide with an `edge` elsewhere in the method. I'd check that first before touching it.

The main risk is scoping. In C#, case-pattern variables in a switch section are scoped to that section, but a name that matches an outer local or field is a compile error, or it quietly shadows a field. So I need to confirm that `cur`, `es`, `ef` and `height` aren't locals declared earlier in the enclosing method or in another section that shares the scope. A field named `height` would be shadowed, not rejected, so I should search for one. The multi-line `when` guard in adoptToy and the object initializer in knockSpawn have to be updated consistently. Every use of `st2`, `es2` and `ef2` must go, which the compiler will enforce.

No behaviour changes, so the existing tests should pass as they are. If anything is pinned down, it should be the values the comments already state. A leap of 100 gives a vertical launch speed of about 721, and anything under 40 gives the speed for 40. In adoptToy, a detached toy resting more than 3 off the surface's y, or beyond an end by more than a radius, starts fading. In knockSpawn, the toy spawns `toyRadius + 28` in from the window edge on the `edgeSide` side, at the surface's y.